Resolving an account name to its SID returns an empty string too early. For names qualified with "BUILTIN", the local-machine lookup is not used at all. For local or domain names, a lookup that simply finds no account returns "no SID" straight away. The directory search that follows only runs when the lookup throws. Accounts that exist but are missed by the first lookup should still resolve to their SID, and "BUILTIN" names should be treated as local.

Right now the method takes one of three paths. The local path runs when domainName is "." or its first dot-separated part matches Environment.MachineName. The other two are domain-context paths. Each path returns principal?.Sid.Value ?? string.Empty as soon as FindLocalPrincipal or FindDomainPrincipal comes back null. Because of that, the directory search after the block, guarded by string.IsNullOrEmpty(""), only ever runs when something threw. A plain "not found" never reaches it, even though that search is the fallback that could find the account. Names like BUILTIN\Administrators also get sent down a domain path, because "BUILTIN" is neither "." nor the machine name.

My fix has two parts. First, I add "BUILTIN" to the local-context condition. Second, in all three places I return the SID only when a principal was found, and otherwise fall through to the directory search. I'm keeping the existing always-true guard, not restructuring it, and I'll update its comment to say it now covers both "not found" and "threw". Callers that read an empty string as "no SID" should still get empty if the fallback also fails, but I need to check what that search returns on failure. Tests should cover these cases. A BUILTIN-qualified group should resolve locally. A local or domain name that the first lookup misses should still resolve through the fallback. A name that truly doesn't exist anywhere should still yield the no-SID result.